The client view models still use old enum member names and stale namespace imports that no longer match the shared Extensions types. For example, the milestone action result types and the project statuses have been renamed. The client no longer builds against the current shared library. It should compile again and keep the same milestone proof-loading behaviour under the new names.

In the proof-loader path, the view model checks whether the created action's ResultType is CommonProjectMilestoneAction.EResultType.Mixed. When it is, the user gets a dialog choice, and one branch calls ShowGipTableProofLoaderAsync with EResultType.File. Neither member exists any more in the renamed enum. The members that probably carry the same meaning are LetterOrFile for the mixed case and UploadDocument for the file case, and UploadDocument is also used for file results in the GipTable dialog and the project manager. I am mapping by meaning rather than by position. That matters because a wrong mapping would still compile but send the loader down the wrong switch branch. The GipTable dialog's switch on SelectedProofType is the place to check that UploadDocument really selects the file-entry branch.

Several using directives also point at namespaces that are gone or unused: File, FileUpload, FileDownload, Constants, Net and Types. I am removing them rather than adding aliases, because nothing in this file seems to need them. The build will confirm that. A test should pin down that a LetterOrFile action opens the choice dialog, and that the file option passes UploadDocument to the loader.